In the camera update code, the local variable that holds the bounds' current viewport rectangle is named as if it were an orthographic size. That misleads anyone reading the field-of-view and rect logic. It should get a name that says what it holds, with no change in behaviour.

The code reads `cameraBounds.CurrentRect` into a local called `orthoSize` and raises its height to at least `8f / Screen.height`. It assigns that to `MainCamera.rect`, then multiplies `fieldOfView` by its height over `FullRect`'s height. The value is a viewport `Rect`, not an orthographic size, and the camera is driven through `fieldOfView`. So the name suggests the wrong projection and the wrong type. I rename it `currentRect` to match the property it comes from. I could also rename `rect` to something like `fullRect`, but I keep the scope to the misleading name.

The variable is local, so nothing else has to change. The height clamp, the rect assignment and the compounding field-of-view multiply, along with its once-per-frame comment, all stay as they are. A test should confirm the behaviour is unchanged: the same clamped rect and the same field-of-view ratio for given current and full rects.